The view-model tests do not use the app the way a person does. They call the demo setup command directly, and they take the daily-activity view models straight from the locator instead of opening their pages from the menu. The demo's family and child are created in the background, so the setup can be racy. The required-field test also never tries a sleep whose end equals its start, a case the time pickers can easily produce. The tests should start the demo and open each activity page as a tap would, then confirm that an invalid new entry is refused and a valid one is saved.

Right now `StartDemo` starts the app and settles it. It then runs `App.Locator.StartViewModel.ConfigureDemoCommand` from the test thread, settles once more, and asserts that `GlobalSettings.AppSettings.SelectedChild` is set. `AnActivityIsRefusedWithoutItsRequiredFieldAndSavedWithIt` iterates over `App.Locator.DiaperChangeViewModel` and `App.Locator.SleepingViewModel`. For each, it saves without changes, expects a refusal dialog, fills the required field and waits for the count to grow by one. Nothing in that path opens a page, so whatever a page does to prepare its new entry is skipped.

The pages tests already have a `DemoApp` helper. Its start routine runs the demo command on the main thread, as a tap on Try Demo does. I am changing it so it keeps settling until `SelectedChild` is set or one minute has gone by, because the demo's family and child are made in the background and a single settle can return too early. Copying that loop into this file would give a second setup that drifts apart from the first. So `StartDemo` will call `DemoApp.Start`, and the test methods will stop the app through `DemoApp.Stop` instead of `AndroidHost.Stop`.

For the activity cases, I will key each one by its page constant, `GlobalConstants.Pages.DailyActivity.DiaperChangePage` or `SleepingPage`. I open it with `DemoApp.OpenMenuItem` and take the view model from the page's `BindingContext`. This tests the instance the user would actually fill in, in the state that opening from the menu leaves it. Reaching into the locator is simpler, but it misses exactly that preparation. The `IActivityViewModel` cast also keeps `GetActivityCount` available, and the dynamic view model still gives access to `AddNewActivity` and `SaveNewActivityCommand`.

Because the page now prepares the new entry, I cannot assume it starts out invalid in the way each refusal needs. Each case therefore gets a spoil step that is applied to `AddNewActivity` before the first save. For the diaper change it does nothing; the missing type is probably already the default. For sleeping, it sets `OccurredDate` to one hour past today's midnight and sets `EndedAt` to the same value. That is a sleep that ends when it starts, with times in whole minutes the way the pickers give them. The expected refusal is still `Notification_NoEndTime_Message`. The fill step then moves `EndedAt` 30 minutes later. Whether the save rule treats an equal end as no end time still needs a look in the sleeping view model.

The test should pin down, for each page opened from its menu item, that the spoiled entry brings up the expected refusal dialog. It should also pin down that the filled entry raises `GetActivityCount` by exactly one, with the failure message naming the view model's type. The file needs a using for `DalbeTro.Tests.Pages` to reach `DemoApp`. The other tests here should keep starting through `StartDemo`, so they get the same main-thread, wait-until-ready setup.